When a refund response is parsed through the Newtonsoft JToken path, the refund-before-time window always comes back as zero even when the server sends it. The key the server uses is "AllowRefundsBeforeTimeMintues", not "allowRefundsBeforeTimeMinutes". The parsed settings should carry the real value so refund timing rules are enforced correctly.

The RefundSettings(JToken) constructor reads every field through ValueFromToken with a camelCase key. For the refund window it asks for "allowRefundsBeforeTimeMinutes". The payload, though, carries the property under its declared C# name, AllowRefundsBeforeTimeMintues, with the capital A and the misspelling. The lookup finds nothing, and the int probably falls back to its default of 0, so the window is silently lost. I could rename the property or normalise the key. But the misspelled name is what gets sent, so renaming would break the other serializer path and any consumers. The smallest correct fix is to read the key exactly as declared and note this in the doc comment. The other flags keep their camelCase keys.

Related constructors in other types are getting Newtonsoft JsonProperty hints on parameters whose names differ from the JSON keys. That is the same kind of name mismatch. A test should put "AllowRefundsBeforeTimeMintues":30 into the refundSettings JSON and assert that response.refundSettings.AllowRefundsBeforeTimeMintues equals 30.